The event handlers in the surface cross-section sheet command UI take their parameters as "a" and "b" instead of the usual "sender" and "e". This makes the handlers harder to read and review: it is not obvious at a glance that "a as NumericEdit" is the control that raised the event, or that "b.RowIndex" comes from the event arguments. Please give every handler in this class the standard WinForms parameter names, so the code reads like ordinary .NET event-handling code. Nothing the dialog does should change: same checks, same grid updates, same preview refreshes.

Every event handler in CreateSurfaceCrossSectionSheetsCmdUI currently has the signature (object a, SomeEventArgs b). That covers the entity change and removal handlers, the grid click and paint handlers, the numeric and point value handlers, the explorer-bar collapse handler, and the plain option-changed handlers. The bodies are otherwise ordinary. OnEntityChanged and OnEntityRemoved read b.EntitySerialNumber. OnGridCellClick and OnGridCellPainting use b.ColumnIndex, b.RowIndex, b.Paint, b.Graphics and b.Handled. OnGroupCollapsing sets b.Cancel. Four numeric handlers pass "a as NumericEdit" on to a validator. With these names a reader has to check the signature each time to know which argument is which.

The fix is a mechanical rename of a to sender and b to e in every handler of this class. It follows the usual .NET convention and matches what the WinForms designer generates. I rename per handler, not with a global text replace: a single-letter identifier like "a" or "b" could also be part of other names or strings. For each method I update the signature and then every use in its body. The most error-prone spots are the long concordance lookup lines in OnEntityChanged and OnEntityRemoved, which use the serial number twice on one line, and the painting handler, which touches the event args ten times.

Handler wiring is by method name, so the subscriptions, designer code and any manual += registrations should need no edits. Renaming a parameter does not change the delegate signature. The main compile risk is a local variable called "e" or "sender" inside one of these bodies. C# rejects a local that shadows a parameter, so a catch variable or lambda parameter named "e" in OnAddClick, OnRemoveClick or the point-value handlers would break the build. Parts of those bodies still need a look for that. If a clash exists, I rename the local and leave the parameter as e.

I am deliberately not touching the logic, even where comments describe slightly odd flows. Examples are the grid Refresh that runs for each tagged row before the serial comparison, and OnCheckedNumericValueChanged ignoring the validator result. Mixing behaviour changes into a pure rename would make the change hard to review and easy to get wrong. The _isLoaded guards, the early returns and the order of RefreshPreview calls all stay exactly as they are. The comments mention parameter names only indirectly, so they need no rewording.

The same pattern may exist in other partial parts of this class or in sibling command UIs. If the other parts of this partial class or sibling command UIs have handlers with the same a/b naming, they probably get the same treatment so the convention is consistent. I'll check them rather than assume either way. Within this class, the unchanged private helpers keep their own parameter names.

For verification, the build is the first check: it catches any missed use of a or b and any shadowing conflict. Behaviour should be identical, so existing UI tests or a manual pass are enough, if they exist. The manual pass should add and remove lines, click the remove column (and a header row, which should do nothing), and watch row numbers paint from 1. It should also try collapsing a group without an explicit True expansion indicator, and edit the interval and distance fields. A useful point to pin down is that the validators still receive the raising NumericEdit through sender, since a slip there would silently pass null.